In the work item build menus, the three build commands (show work items included in the build, show work items reported against the build, associate work item) show their internal identifier strings as menu text instead of the localized labels. Non-English users see untranslated, developer-style names. The menus should show the localized resource text, and each command should keep its stable internal name.

In WPF, the RoutedUICommand constructor takes the display text first, then the command name, then the owner type. Our three commands in WorkItemBuildCommands pass them the other way round. Each one gives a hard-coded identifier such as "WorkItemsIncludedInBuild" as the text and the WorkItemUIResourceUtil string as the name. So any menu item that takes its header from the command's Text shows the raw identifier. The doc comment above the fields has the same wrong order, which is probably how the mistake began. The fix is to swap the first two arguments for all three commands and correct the comment so it says the localized menu text comes first.

I could keep the order and set Text afterward, or bind menu headers straight to the resource strings. But fixing the constructor call keeps Text and Name right for everyone who uses these commands. Before making the change, I still need to search for anything that matches on command Name. It currently gets the localized string and will now get the constant, so a lookup by Name may need adjusting. A test should check that each command's Text equals its WorkItemUIResourceUtil value and its Name equals the constant string.